Nothing checks that the Enemy_13 boss, built the way the level builds it and lying straight, can find a clear line from its head toward a ship beside it. If its own parts blocked that check, the boss could never aim or attack. This needs to be pinned down.

Enemy_13 is assembled from pooled head, body and tail parts. Before it starts attacking it asks HasObstacle whether the path from a position in a given direction, with a given radius, is blocked. The risk is that the boss's own segments, lying next to the head, count as obstacles in that check. Then the line would look blocked even when nothing else is there. I want a test that builds the boss as Level does. That means creating the game, loading Config and ConvexPoint, filling EnemyPoolMan with one head, five bodies and one tail, and then calling Init("Enemy_13", false) so it lies straight.

I take the head from GetEnemy(0). I then check that HasObstacle from the head's position along Vector3.UnitX, using the head's radius, returns false. UnitX probably points sideways from the straight body and not down it, but that is worth confirming in how Init lays the parts out. Building it through the real pools matters more than a hand-made mock, because the parts the check sees come from those pools.